Drawing a grid cell that renders its attached control into an image sometimes throws an out-of-memory or argument exception from the bitmap clone. This happens when the column is at least as wide as the attached control. The cell should render without crashing whatever the column width.

After setting UserDefinition to false, the code builds a Bitmap the size of UsrCol.AttachComponent.Bounds and draws the control into it. It then clones a region starting at x = 1 with width UsrCol.Width. The column width and the component width are independent. Whenever UsrCol.Width is at least the bitmap width, the rectangle from 1 to 1 + UsrCol.Width runs past the right edge. Bitmap.Clone rejects such a region, typically with an OutOfMemoryException, so the painting path fails.

I'll clamp the clone width to Math.Min(UsrCol.Width, bitmap.Width - 1), which keeps the 1-pixel left offset and never leaves the source. I could resize the bitmap to the column instead, but that would change the rendered content. Clamping only trims the case that currently crashes.

Height already matches the bitmap, so it needs no change. A component exactly 1 pixel wide would give a zero width, and Clone likely still rejects that. That may need a guard, and I still need to check whether such widths occur. A test should cover a column wider than, equal to, and narrower than the component.